The device tests for files cover the use-by discard and an article's PDF export. Nothing covers picking a profile photo from the gallery on the Settings page. Today a user can tap their picture, choose Gallery and pick an image, but if the picture never gets uploaded or never replaces the old one, nothing catches it. I want a test that drives this flow through the real screens and confirms the new photo ends up on the Settings page.

The existing tests in this class drive the phone through `_phone.Do`, `WaitFor` and `OpenFromMenu`, then check a result such as a file under the cache folder. I am adding one more test in the same style. It writes a tiny image, given inline as a base64 string, into the data folder as files-profile.png so the gallery step has a real file to return. It then opens NavigationSettingsCell, waits for SettingsUserImage, taps it, answers the prompt with Gallery, and picks the file. The class summary also needs to name the profile photo flow.

The result is not a page marker or a file on disk. It is the `UserImage` property on `UserSettingsViewModel`, so `WaitFor` does not fit. I read it through `_phone.OnMain` from `Screen.CurrentPage.BindingContext`. That needs using directives for ZennoVex.Device and ZennoVex.ViewModels.Users. The upload and image swap probably run asynchronously, so I poll up to 50 times, sleeping 100 ms each time. I pass once `UserImage` is a non-null `ImageSource` that differs from the one I captured before tapping.

The baseline matters. The Settings page probably loads the existing picture asynchronously too. If I capture it too early, the first load would count as a change and the test could pass on nothing. So I wait a second after the image appears before taking `before`. If `before` is null, any image that appears counts as a change. The null check still stops a missing image from passing. The comparison is by reference, which fits because a fresh upload should produce a new `ImageSource`. Whether the upload reaches a server is only inferred from the view model updating. A closer check of that would need a look at how `UserSettingsViewModel` sets `UserImage`.